The shared helpers carry a handful of thin entry points that only forward to existing work or add little of their own: a patient delete that just calls DeletePX_and_Related_stuff, a one-appointment soft-delete, and cash-bill and lab-bill "printing" that dumps an object's fields onto a page. They widen the surface and blur which routine is the real one. They, their tests and similar wrappers elsewhere should go.

Today DeletePatient only wraps DeletePX_and_Related_stuff in CBool, so anyone can call the real routine directly. DeleteAppointment sets IsDeleted and DateDeleted to Now and returns True. That is the same marking its summary says happens to a patient's appointments, kept as a separate entry point. PrintCashBill and PrintLabBill both go through PrintFields. It opens a PrintDialog, lists every value-type or string property of the object as "Name: value" in a StackPanel, and prints that visual. It is a reflection dump, not a bill layout, so keeping it suggests a bill-printing feature that doesn't really exist.

I could keep the wrappers as a friendlier facade, but that leaves two names for one job. The print helper would also invite callers to rely on a generic field listing. Deleting them is cleaner than rewriting PrintFields into a proper layout, which is a separate piece of work. DeleteCompany_and_Related_stuff and the code around these wrappers stay as they are.

The same cleanup covers FilesHelper's DupPicFile and UpsertPic, which duplicate GetImageName and SaveImage. It also covers sOutlook's OpenCloseOutlook and rere's CopyFile. The tests that call these, such as DeletingAnAppointmentOnlyMarksIt and the CopyFile test, have to go too. The SMS and statistics tests get reshaped so they no longer depend on removed pieces. I still need to search XAML handlers and the other projects for remaining callers before deleting. The check afterwards is that everything builds and the remaining tests pass.